The sky-island surface works out its own per-corner heights by averaging the floor cells around each grid corner. The same averaging probably also lives in the shared terrain height code that builds the visible ground. Keeping two copies means the sampled surface, which is used to place things on the islands, can drift from the rendered ground whenever one copy changes. I want the surface to take its corner heights from the same source the terrain grid uses. Heights on island floors and bridges must stay the same, and there should be one place to maintain.

Today `SkyIslandSurface` builds a `_vertexHeights` array of size (Width+1)×(Height+1) in its constructor. For each corner it looks at the up to four cells whose corner it is, using offsets of -1 and 0 in each axis. It averages the heights of those that are in bounds and of kind `Floor`, and it falls back to `VoidHeight` when none are. The sampling method then interpolates bilinearly between the four corners of the cell under (x, y) through a private `Vertex` helper. That averaging is a copy of what the shared terrain height field does for the grid. I would rather hold a `TerrainHeightField` built from the same `ArenaLayout` and ask it for `VertexHeight` at each corner. Then the surface and the mesh cannot disagree, and the array, the nested loop and `Vertex` all go away.

The one real difference is the no-floor case. The old code writes `VoidHeight` for a corner with no floor neighbour, and I need to check what the shared field returns there and whether it also averages only `Floor` cells. The sampler only reaches the corner interpolation for a floor cell: bridges and the sky are handled before it. Every corner it reads therefore touches that floor cell, so the count is at least one and the void fallback is never hit on this path. I'll leave a short comment saying so, because that invariant is what makes the swap equivalent. If the shared field treats non-floor neighbours differently, for example by including them, the swap would not be equivalent and I'd have to reconsider.

`VoidHeight` is probably still used elsewhere in the class, for the sky, so it stays. A test should build a small arena with floors of different heights next to void and non-floor cells. It should check that sampling at cell centres, edges and corners matches the old averages, above all at corners shared by a floor cell and a void cell. It should also check that the surface's corner heights match the terrain field's for every floor cell.